When a page finishes loading after I have switched to another tab, the browser puts that page's title on the tab I am now viewing and replaces my address box with the background page's URL. Each tab should get its own page title when its load completes. The address box should only change when the page that finished belongs to the tab I am looking at.

Right now the Done handler for WebBrowser.DocumentCompleted ignores its sender. It reads TabControl1.SelectedTab, takes that tab's first control as the browser, and writes its DocumentTitle and Url into the tab text and ComboBox1. If a slow load completes while a different tab is selected, the wrong tab gets renamed and the address box is overwritten. The fix is to use the sender. I cast it to WebBrowser, set its Parent's Text to its DocumentTitle, and update ComboBox1 only when that Parent is the selected tab. Looking the tab up by index or through SelectedTab would just repeat the same assumption. This relies on each browser sitting directly inside its TabPage, which is probably how tabs are built, but I still need to check that.

The test serves a page titled "Late" with a delay and starts it loading. It then adds a tab before the load finishes and waits until tab 0 reads "Late". It pins that the new tab 1 still says "Home" and that ComboBox1 still holds the home URL.